In MainMenu.NewWorld, some local names describe the wrong thing. The bound for the outer x loop is called a height even though it limits the horizontal extent. The variable that ends up as the new world's file number is called a length. Both should be renamed to say what they hold, so readers are not misled. Behaviour should stay exactly the same.

NewWorld starts a counter at the number of files in Assets/Resources, .meta files included. It bumps the counter while a world_N.json with that number already exists, then builds the path from it. So the value is a world number, not a length. The loop bound maxHeight drives the outer x loop running from 1 to 100 inclusive, which is the horizontal span. The inner y loop runs to stoneCoridor. Calling the x bound a height invites someone to swap it with the vertical limit. I rename them to maxWidth and worldNumber.

Both are locals used only inside NewWorld, so nothing else in the project has to change. I leave stoneCoridor's spelling alone to keep this a pure rename. The values, the inclusive loop bounds, the file-counting rule and the path format all stay as they are. A check only needs to confirm that a new world still gets the same file name and the same dimensions as before.